Two helpers in GlobalVariables carry temporary variables that add nothing. The line-wrapping helper copies rectSize into a local before asking the Text component for generation settings. GetTexture2D loads into a local only to return it. Tidy both so they read more directly, with behaviour unchanged.

In the wrapping helper, a TextGenerator sized to the text length is populated using textComp.GetGenerationSettings, and the extents passed in are a Vector2 copied straight from rectSize. The copy is never changed or used again, so passing rectSize directly has the same effect and leaves one less name to trace. The lineCount > 1 branch and the rebuilding of the text with explicit newlines stay as they are. GetTexture2D has the same pattern: it casts Resources.Load("Textures/" + texName) to Texture2D, stores it in tempTex and returns it. It can return the cast directly.

This is a cleanup with no change in behaviour. A missing resource still gives null from the cast, as before. I am keeping the explicit cast rather than switching to the generic Resources.Load, so lookup and typing stay exactly the same. Other files may change alongside this, but nothing here changes any signature, so no callers need to change. The existing wrapping behaviour and texture loading should work the same afterwards. The wrapping helper in particular should still return single-line text unchanged and insert newlines where Unity's generator breaks lines.